When an item button is missing from the item bar, highlighting, unhighlighting or selecting that item should log the "could not be found" warning. Today it crashes with a null reference instead. A missing or forgotten button should fail quietly with that warning, not break the item bar at runtime.

The highlight, unhighlight-lightning and select paths on ItemBar each call TryGetValue on m_itemButtonDictionary and then use m_itemButtonCache, all inside a try that catches KeyNotFoundException. TryGetValue never throws that exception. When the key is missing it sets the cache to null, and the next call, Highlight or Select, throws a NullReferenceException. The catch never matches, so the warning about forgetting to add the ItemButton is never logged and the exception escapes. The same thing probably happens if these methods run before Show creates the dictionary, because the TryGetValue call itself then dereferences null.

I could check the bool that TryGetValue returns. The smallest change that covers both the missing key and the missing dictionary is to catch System.NullReferenceException in all three places and keep the existing log lines. I also need to fix the comment above the highlight path so it describes this behaviour. One edge case to watch: in the select path, a failed lookup has to leave m_previouslySelectedItemButton untouched. It does, because Select throws before the assignment. A test should highlight and select an item type that has no button and check that a warning is logged and no exception escapes.